Several callbacks in the RDP event interface and its sink class have single-letter parameter names such as d, n, a and m. Their meaning is unclear, and the one log line built from them is hard to read. The parameters should get descriptive names that match what each event reports, with no change to the events' behavior or dispatch IDs.

Most IMsTscAxEvents methods already use meaningful names like discReason, attemptCount and bstrUserName. A handful do not: OnRemoteProgramResult, OnRemoteProgramDisplayed, OnRemoteWindowDisplayed, OnNetworkStatusChanged and OnAutoReconnecting2 use opaque letters. In RdpEventSink, every one of these is an empty stub except OnAutoReconnecting2, which logs disc={d} attempt={a}/{m}. To understand that line you have to already know the event's argument order. I'll rename the parameters to follow the naming OnAutoReconnecting already uses, so discReason, networkAvailable, attemptCount, maxAttemptCount, and similar names elsewhere. The log message keeps its wording and only reads from the new names.

The interface and the sink have to change together so the signatures stay aligned. The COM event binding should go by DispId and position rather than parameter names, so renaming ought not to affect dispatch. Still, I'll leave the DispId attributes, types and parameter order exactly as they are. Other implementers or callers of these methods probably aren't affected, but a quick search is worthwhile. A test can confirm that the interface's DispIds and signatures are unchanged and that OnAutoReconnecting2 still logs the same text for the same inputs.